When an index is built on an integer, numeric, date or logical field, the entries are not keyed by that field's value, so lookups and loops over those indexes find the wrong records or none. Each entry should be keyed by the field's value as text, as character fields already are.

In the switch that prepares each record's key, only `lookfor` feeds `new IFldValNum(lookfor, recnum + 1)`. The "I" and "N" cases put the value into `FieldData` instead. The "L" case and the date branch that formats with "MM/dd/yyyy" append a quoted string to `val`. None of them set `lookfor`, so those entries carry whatever `lookfor` held before, probably an empty or stale key. The fix is to assign `lookfor` in each case: `ToString()` for the integer, double and bool, and the existing MM/dd/yyyy format for dates. Writing to `FieldData` or `val` does nothing for the index entry, so I stop doing it here.

The date case has an earlier branch, probably for an empty date, that I leave alone but want to check. Numeric keys from `ToString()` depend on culture and do not sort numerically. Booleans become "True"/"False". These keys must match the text that appends and lookups in the data-file class produce through `getString()`, so that still needs a look. That class is also being changed so `get_fieldval` returns real values and record numbers stop being shifted by one. A test should index each field type, look up a known value, and get the right record number back.